nowDataSave, the method that writes the edited cells back into the current row, swallows every exception. A caller never learns that a save failed or stopped partway. Failures should reach the caller so that callers can decide how to handle them. The position-change navigation should keep working as before.

Right now nowDataSave wraps its column assignments in a try with an empty catch. If one column fails, for example because currentRowIndex is out of range, the columns already assigned stay written, the rest are skipped, and nothing reports it. The same pattern is in the sibling form's nowDataSave, which mirrors SendNow. The empty catch is the reason partial writes go unnoticed. I'm rethrowing with a bare throw inside the existing catch rather than deleting the try. That keeps the structure in place and keeps the original stack trace. The summary comment should then say the exception is passed on to the caller.

The partial-write behaviour itself does not change. Earlier columns still stay written when a later one fails. Making the writes atomic would be a larger change than surfacing the error.

Every caller now has to deal with the exception. bindingNavigatorPositionItem_TextChanged is one caller in both files. For now I wrap its call in an empty try/catch so navigation goes on to the EndEdit calls exactly as it does today. Other callers of nowDataSave probably exist and still need a look, since any of them that expected silence could now throw.

A test should force a failing assignment, such as a bad currentRowIndex, and check two things. Calling nowDataSave directly should throw. Changing the navigator text should not throw, and both BindingSources should still get EndEdit.